The test helper that points the cashier app at a given AC and Skin edits App.config directly, duplicating the open, edit, save and reload logic that the new stub-server setup also needs for server addresses. There should be one place that changes and reloads the tests' app settings.

Today StartWindowUrl opens the exe configuration through ConfigurationManager, sets the "AC" and "Skin" values, saves the file, and refreshes the appSettings section before starting its thread. The stub server that tests now start has to do the same thing for "ApiUrl", "CloudPrintUrl" and "NetworkListUrl". Keeping two copies of that sequence is likely to drift. So I put it in one static StubServer.SetAppSetting(key, value) and call it twice here. It is static because this helper does not start a server. With that, this file no longer needs the System.Configuration using.

The behaviour stays the same. Each call reopens the configuration, saves and refreshes, so the two keys are written one after the other instead of in a single save. That costs an extra write but gives the same end state. As before, a missing key makes the indexer return null and the .Value access throw, so "AC" and "Skin" must still exist in the tests' App.config. Existing window tests that read the URL should keep passing. That is what pins this down.